When a project file's root declares a default XML namespace, such as older csproj files using the MSBuild namespace, the tool finds no property groups or item groups. It then behaves as if the project were empty. Such projects should be read the same way as namespace-free ones.

Project builds its PropertyGroups and ItemGroups by running the XPath "./PropertyGroup" and "./ItemGroup" against the document element. An unprefixed name in XPath only matches elements with no namespace. When the root carries xmlns="...", every child sits in that namespace, so both queries come back empty. Registering the MSBuild namespace in an XmlNamespaceManager with a prefix would work, but it would break files that have no namespace, and it ties the code to one URI. Matching with local-name() instead works in both cases and needs no manager.

The same problem shows up wherever child elements are found by name. Item's attribute-or-element setter and PackageReference's nested Version lookup both need the same local-name form. A test should load a project whose root declares the MSBuild namespace and check that property groups, item groups and a nested Version element are all found and can be updated.